In co-op, the passcode a player types on the party (character select) screen is meant to be exactly four digits. Nothing checks that a shorter one, such as "12", is refused. The game should show its own refusal dialog (txt_sys_0026), keep the player on the party screen, and leave the play type as co-op. A test should prove this.

The existing host/guest multiplayer test is also fragile. A Confirm tap that arrives while the button is not yet taking input is silently lost, as a real user's would be. The test then waits out its whole timeout and fails.

Right now the host side of the multiplayer test calls Play.TapUntil on "Confirm" once, with a 900-step budget, and waits for SceneMultiRoomLastConfirmation showing the host's name. The guest side steps 30, taps Confirm once, and waits up to 900 steps for SceneMultiParticipation listing MultiRoom_001. If either tap lands while the screen manager is not accepting events, the game drops it. That is the correct behaviour, since a user's tap would be dropped too. But the test keeps waiting for a screen that never comes. So the fault is in the test, not the game, and I shouldn't make the game buffer early taps just to suit the test.

For the host I want a small helper that takes the done-condition. It reads the current screen first, so it never taps if the condition already holds. Then it loops up to 5 times. It taps Confirm only when Toolbox.Get<GarbezaScreenManager>().IsEnableEventReciver is true, and steps until done with a 300-step budget each round. Skipping the tap while input is disabled avoids piling up useless taps; that round just waits. The guest runs in a separate process driven by text commands, so I can't read its screen manager. There I use a plain loop, also at most 5 rounds. Each round steps 30, taps Confirm and waits 300 steps, and the loop stops once the screen starts with SceneMultiParticipation. I start the guest's screen as an empty string so the first round always runs. The existing QuestName assertion afterwards still catches a wrong or missing screen.

The new test reuses the tutorial setup and the host's path to SceneMultiSelectCharacter. It waits until Chara_01 and the Lock button are both present, taps Lock, and types "12". The TypeText result must start with "typed", and the screen must show PassNum "12", which proves the text really reached the field. It then picks the two characters as the host flow does and confirms through the same helper, waiting for the txt_sys_0026 dialog. After 120 more steps it checks that the scene is still SceneMultiSelectCharacter and that StaticGameVarbs.NowPlayType is still PlayType.MultiCoop. That last check matters, because a refused confirm must not leave the play type changed, which would send a later action down the wrong path.

The game itself probably needs the passcode-length check and the dialog on the confirm path of the select screen. I still need to look at where Confirm hands off to room creation, and make sure the check runs before any scene change or play-type change.

Edge cases: a confirm that succeeds on the first tap must not trigger a second tap. The host helper handles this by checking done before tapping, and the guest loop exits as soon as the participation screen appears. If five rounds all fail, the helper returns the last screen, and the assertion that follows reports what was actually showing.